The battle-input tests (the drag-to-drive, aim and fire tests and the weapon panel tests) each carry their own copy of the setup and cleanup that the other scene tests also need. They save and restore the offline flag, the player's profile and the server list, build the client objects and menu managers by hand, and reach into another test class by reflection to borrow its battle field. This copying drifts between classes and breaks silently if a private helper is renamed. These tests should share one common setup and cleanup with the other scene tests, and they should still pass unchanged.

Right now Battle3Tests implements IDisposable on its own. It saves OfflineMode.IsOffline, CurrentPlayer's private "data" field, SFSAPIServerConfig.URL_LIST_OF_SERVERS and GameManager.DataToSynchronize.CashToSynchronize. Its constructor resets the Engine and points the server list at a nonexistent file. Dispose quits the game, clears the request queue's pending data, puts the saved values back, deactivates the tutorial, resets the mine counters, reloads the default balance and resets the Engine again. Battle() sets the offline flag through reflection and builds an "SFSAPI" object holding SFSAPICoreInternal and SFSAPIRequestQueue. It fetches the map by invoking Battle2Tests' private static Field method through reflection. Then it builds the TequilaManagers object with its camera, MainMenuManager and TankMenuTransition, plus the Loading and SceneManager objects. The class also keeps its own Prefab, Click and Frames helpers, and a path walk inside Part that finds or creates children by name.

All of this is already duplicated. Battle2Tests and Jobs4Tests each hold a near-identical saved-state block. The reflection call into Battle2Tests is the worst part: renaming or removing Field there would break these tests only at run time. I am pulling the shared pieces into an abstract GameScene base that owns the saved static state, the constructor and Dispose, and the scene-building helpers. Battle3Tests then derives from it and calls SetOffline, MakeClient, MakeBattleScene, MakeMenuManagers and Child directly. Its own Prefab, Click and Frames copies go away, since the base probably provides them under the same names.

I prefer a base class to a static helper class here. The saved state has to be captured per test instance, at construction, and restored in Dispose, and xUnit already creates one instance per test. A base class gives each test that lifecycle without every test class re-declaring the fields. Keeping Part local makes sense because its renderer and material handling is specific to the tank parts. Only the name-path walk inside it moves to the shared Child helper.

The base does more than the old constructor did: it also resets GameServer and sets SmartFox.ServerAddress to the local address. For an offline battle that should be harmless. I need to check that Battle3Tests' cleanup is fully covered, though. The old Dispose cleared data to synchronize, restored CashToSynchronize, deactivated the tutorial, reset Mine's counters and reloaded the default balance. I have to confirm the base Dispose does each of these, and add any that are missing to the base rather than override here. MakeClient must add both SFSAPICoreInternal and SFSAPIRequestQueue, because the battle relies on the queue. MakeMenuManagers must build the same objects Battle3 built by hand.

Battle2Tests changes along with this. It loses its private Field and its own state block, and its calls use MakeBattleScene and MakeBattlefield from the base. Its one-off offline toggle uses SetOffline. Jobs4Tests moves onto the base the same way, with its reply list becoming the shared Replies. The summary comment on Battle3Tests should then say the field comes from GameScene.MakeBattleScene instead of from Battle2Tests.

No new tests are needed. The existing Battle3 tests, such as dragging beside the tank then aiming and firing on release, must pass exactly as before. That pins down that the shared scene matches what was built by hand. I will also run Battle2Tests, Battle3Tests and Jobs4Tests together in varying order to confirm that nothing static leaks between classes now that they share one cleanup path.